The comments on the main-menu tests begin with codes such as "J2, J14, J15, J23" and "J14:" that mean nothing to someone reading the test file. These codes should come out, so that each comment only states the behaviour the test checks and is understandable on its own.

The comment above the test that walks through every main-menu button opens with a run of codes, J2, J14, J15 and J23. The comment on VolumeStepsDownToZeroAndNoFurther opens with J14. Nothing in this file explains what those labels refer to. The prose after them already says what each test pins down: each button opens its screen and Back returns, − steps the volume and the playing music follows, + at full volume changes nothing, and − stops at silence. So I drop the prefixes and keep the wording. I start the first comment with a capital "Each" so it still reads as a sentence.

This changes only comments. No assertion or test name changes, so the tests behave exactly as before. Other test files probably use the same labels and need the same cleanup. I will check those separately rather than assume.